The JP regional tests inject their own JP backbone definition into the profile instead of using the one the shipped configuration provides. So the jp_1.0 version the actions fall back on by default is never actually exercised, and a broken or changed config definition would go unnoticed. The JP profile should rely on the configuration's jp_1.0 definition, with the same checksum, file-existence, file-properties and path-length rules still checked.

Right now the JP test holds a private Definition string: a resx block with a jp_1.0 version, its leaf XPath, and the checksum, operation and modified-file property XPaths. After the profile is built from the md5, modexists, modprops and length rules, the test splices that block in with Replace("<definitions>", Definition + "<definitions>"). The job therefore runs against a definition that lives only in the test. If the configuration's own jp_1.0 drifted, nothing here would catch it.

The STF, FDA and ReferencedFiles tests get the same treatment. They move to the config's keys (stf_2.2 and Ich) and drop their inline definitions, so this is a consistent move toward testing the real configuration rather than a one-off. For JP I keep the four rules and their parameters exactly as they are and just stop splicing. The profile then goes through with no extra definitions. The Definition constant and its comment go away, and I don't need to rename anything, because the test already depends on the default key jp_1.0. I could keep the inline block but rename it, but that would still hide the config, which defeats the point.

Two things still need a look. First, whether the harness configuration really defines jp_1.0. Second, whether that definition's XPaths for checksum, operation and modified file match what the removed block used, since the rules read those properties from the regional XML. The test should still assert the same report results, now coming from the config-backed definition.